Tables whose primary key is an int column (not bigint/long) are not handled properly. After a synchronisation insert, the generated key is not written back to the record, and updating cached records by a condition fails. Int keys should behave exactly like long keys.

Today the single-record synchro only copies back `getLastInsertId()` when the key's `FieldType` is `Int64`, so an int key stays at 0. The multi-record path only does this when `clefprimaire is long`, and it then unboxes with `(Int64)`, which throws on a boxed int. The cache refresh near the `construitConditionIn` call has the same `(Int64)` unboxing of the collected keys, which is probably what breaks `UpdateEnregistrements` with a condition. The insert loop also indexes `tabRequetes` up to the record count. If the insert text splits into fewer statements than there are records, that probably goes out of range, so I'll bound it by `tabRequetes.Length`.

I'll accept int alongside long and read the key with `Convert.ToInt64`, not by unboxing. That handles both types in one place, and `Convert.ChangeType` already converts the last id back to the field's type. The test needs an ARTICLE table with an int auto-increment key, plus a table class that exposes the protected synchro methods. It should check that a single synchro returns "1" and sets `idId`. It should check that an array synchro assigns 2 and 3 in order. Finally, after `recupAll`, an update by condition should refresh the cached name.